The billing screens still create their result and order services through the old static ServiceFactory. The rest of the application is moving to services that come from the global configuration's provider service. This file exports toxicology worksheet orders and posts edited results, and it should get its ResultToxicologyServices the same way. Service creation should then be configured in one place, and the factory can eventually be retired.

This file currently builds a ResultToxicologyServices with ServiceFactory.Create in two places. One is the worksheet export, which calls ExportOrders with the worksheet ids, file name, ABSciexParser.InstrumentCode, the current user and the machine name. The other is the single-result post, which maps the order and result to DTOs first. The sibling billing files are switching to GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(), so both call sites here should too. Otherwise this form would keep depending on the old factory and bypass whatever the provider is configured to supply. The using blocks and disposal stay exactly as they are. Only the source of the instance changes, so the write-on-success export and the "copy DTOs back only when there are no errors" post logic are unaffected.

I'll spell out the calls fully qualified with global::. This class already uses the identifier Environment for Environment.MachineName, and a using for MIVITIX.LIS.Environment could clash with System.Environment. I'm also adding a using for MIVITIX.Core.BusinessLogic.Utils, which is probably where the Create extension or other helpers now live. A test should check two things: both paths get a working, disposed service from the provider, and a missing IProviderService registration fails clearly.